The report enums have no entries for the new HSE event activity summary reports (list and chart), the standard company accreditation and accreditation-licence template reports, or a category for newly added reports. These reports need identifiers before the add-in can list and generate them.

The first enum is a flags set: DataInsights = 1, WebReports = 2, WordReports = 4, with All combining them. The report-identifier enum ends at ProjectsWithPeopleNotInducted = 101. Nothing identifies the HSE activity summary, its chart, or the two accreditation templates. I'm adding NewReport as an alias of WordReports instead of a fresh bit, so All stays correct and any flag checks treat new reports as Word reports. HSE_Event_Summary_List likewise aliases the existing EventSummaryList, so code and stored values that use the old name keep working.

The new explicit values are 120 and 121 for the activity summaries and 108 and 109 for the accreditation templates. I still need to confirm these don't collide with members outside the shown range, and that they match whatever ids the server or database sends. Aliased members make Enum.GetName and ToString ambiguous, so any place that renders names or round-trips strings needs checking. Tests should pin the numeric values and confirm All is unchanged.